The business status form behaves badly after a failure. If loading the status items for a new type throws, the form still records the new type as current, so a second selection of that type is silently ignored. The form also reloads status data after a save that did not succeed. And if an error occurs during a grid edit, every later edit stops being tracked. These states should recover cleanly.

The status type setter returns early when the value equals m_StatusTypeId, but it assigns the field before calling bizItem.SelectByField inside the try. If that call throws, the field already holds the new id, so picking the same type again hits the early return and nothing reloads. I'll move the assignment to just after SelectByField returns. The field then changes only once the query has succeeded, even when the returned DataSet is null. In the save path, GetBizStatus(bizID, drwBiz) sits outside the success block and runs even when the save failed, which probably throws away the user's unsaved edits. It belongs inside the branch that shows "状态保存成功".

The column-changed handler sets dtCurrent_ColumnChangedEnable to false to block re-entrant calls, then sets it back to true at the very end. An exception anywhere in the stamping, compare or BestFitColumns code skips the reset, so every later edit becomes a no-op. I'll wrap the body in try/finally rather than add catches, because the flag must be restored whatever goes wrong and the exception should still surface. Tests should check three things: the same type can be reselected after a failed query, a failed save does not reload, and edits are tracked again after the handler throws.